When sending pending table orders to the Elretec integrator, a failure inside the transaction (including our own validation errors) is rolled back, but the error never reaches the caller. The caller treats the send as successful, and the user never sees the validation message. Failures should still roll back and should also be reported. In addition, the pending-order query should load the attendance's id and company id along with the seller data.

Right now the catch block around the send calls em.RollbackTransaction() and then carries on. The exception, including the validation errors raised deliberately earlier in the try block, is swallowed. Whoever calls this method gets a normal return and cannot tell the orders were not sent. The comment says any exception rolls everything back, and that still holds. I want to keep the rollback and then rethrow with a bare throw; so the original exception and its stack trace reach the caller unchanged. Wrapping it in a new exception or returning a status flag would change the contract for callers more than needed. Callers probably need a look to confirm they handle or show the exception rather than crash.

Separately, the em.Query projection on atendimentoMesaPedidoElretec only lists Id and the seller's Id and NomeRazao. Later code probably reads Atendimento.Id and Atendimento.Empresa.Id from the loaded orders, and those would come back empty. So I'm adding both to the expression list. A test should force a validation failure and assert that the exception propagates and nothing is committed. It should also check that the queried orders carry their attendance and company ids.